The no-network checks before downloads compare against `NetworkStatusProxy.NetworkStatus.None`. That value no longer matches how the network status enum reports a lost connection. The checks need to use the enum's current "disconnected" member, so that downloads are skipped and the no-network path runs whenever the device is offline.

In this file, two download entry points set `_isDownloading = true` and then compute `isNoNetwork` by comparing `_networkStatusProxy.CurrentStatus` with `NetworkStatusProxy.NetworkStatus.None`. The status enum's member for a dropped connection is `Disconnected`, so the `None` reference no longer expresses the offline case, and the `if (isNoNetwork)` branch cannot be trusted to fire. The fix is to compare against `NetworkStatusProxy.NetworkStatus.Disconnected` in both places. Everything else around the checks stays as it is, including setting `_isDownloading` before the test.

The same rename touches many callers. Some use the fully qualified name and some use a bare `NetworkStatus.None`. I am normalising all of them to the qualified `Disconnected` rather than adding an alias back, so no stale comparison is left behind. Any other user of `None` in the project still needs a look. A test should drive the proxy to `Disconnected` and check that the no-network branch is taken in both methods, and that any other status proceeds to download.